In the arena store, an item locked behind a stronghold requirement shows the wrong tip when the player fails the check. It shows a generic first text row instead of the message for the required stronghold level. Players should see the same per-level requirement text that the item description already uses.

In the condition switch, most shop condition types assign a tipID before evaluating isEnough. The SHOP_CONDITION_STRONGHOLD case only calls JudianManager.Instance.OwnsAdvanceJudian with ConditionValue. It never sets tipID, so a failed check falls back to text row 0, as the existing comment admits. SetDesc already maps stronghold levels to text rows offset from 2069. Reusing that mapping here keeps the failure tip in line with what the description shows, so I compute tipID as 2069 + ConditionValue. I prefer this to adding a separate table of failure messages.

I should check SetDesc to confirm it uses exactly 2069 + ConditionValue for this condition, so the offset doesn't drift. I also need to confirm rows exist for every ConditionValue that shop data can hold, since an out-of-range value would point at a missing or unrelated row. A test should fail a stronghold condition and assert that the tip's text ID equals 2069 plus the condition value.